Character upgrade and summon prices are inconsistent: the price shown in the character boxes does not line up with the upgrade table or with what is charged. Each level's row should mean the cost of upgrading from that level, with summoning an unowned character priced by its level‑1 row. That way the shown and charged amounts agree.

The doc comments on ModelData.GetUpgradeType and GetUpgradeCount say a row holds the cost "to reach" that level. ModelInfo reads the row at showModelId + 1 when the character is not at maxLevel, so the displayed price comes from the next row. That reading is easy to get wrong by one level. I'm settling on one convention: a level's row is the cost of leaving that level. An unsummoned character's summon uses the level‑1 row. The accessors themselves keep the same signature. Only their meaning changes, so I'm rewriting the comments to say exactly that, and ModelInfo switches to reading showModelId directly.

The table values and the charging code in the purchase path probably need a look so they follow the same convention. Any tests whose coin or jewel totals assumed the old row will shift. Tests should pin that the shown cost equals the amount deducted, both for the summon and for the next upgrade, and that jewel upgrades go through at exactly the shown count. Separately, paging the detail box onto a locked character can leave it selected, so starting a run should fall back to an owned character. That also deserves a test.